The byte array that builds the event interface ID mixes one decimal value in with hex ones, which makes it hard to check against the control's source interface GUID. It should be written consistently in hex, with the resulting GUID unchanged.

The connection point is looked up with `FindConnectionPoint`, using a `Guid` built from sixteen literal bytes. All of them are in hex except the fourth, which is written as decimal 200. The comment says this ID must match the control's source interface, so anyone checking it compares the bytes one by one, and the lone decimal value is easy to misread. 200 is exactly 0xc8, so writing it in hex changes nothing about the GUID's value. This is purely about readability. The single `0` is the same in either base, so I leave it alone.

I could rewrite the whole thing with the string-form `Guid` constructor. That would mean reordering the first eight bytes into the string layout, which risks exactly the kind of mistake this change is meant to prevent. Changing one literal is the smallest safe step. A test should confirm that the constructed `riid` is byte-for-byte equal to the previous value and that `m_ConnectionPoint` still resolves.